Changing the bar item caption option is not saved when the user's registry key for these settings does not exist yet, such as on a fresh profile, so the choice is lost on restart. Also, the designer default for IsAllowShowMainMenu should be false instead of true.

SetBarItemCaptionOption stores the new value under RegKey in Registry.CurrentUser. Today it opens that key with OpenSubKey(RegKey, true), which returns null when the key is missing. The null check then quietly skips the write, so a first-time user's choice never lands in the registry. Switching to CreateSubKey(RegKey) opens the key for writing if it exists and creates it if not, so the value is always written. I'm keeping the null check because it costs nothing. The method still returns early when the value is unchanged, and it still calls SetBarItemCaptionOptions afterwards. The value is still written as an int under "barManagerCaptionOption".

Separately, the DefaultValue attribute on IsAllowShowMainMenu moves from true to false. This attribute only affects designer serialization and "reset" behaviour. It does not set the field, so I still need to check what isAllowShowMainMenu actually starts as. If its initializer doesn't match the new default, the designer could skip serializing a value that isn't really the default. A test should confirm that, with RegKey absent, setting a caption option creates the key and stores the integer.